The game code still uses the older framework prefix (RGS) for the logger, the delayed-call helpers and the GUI panel base, while the framework now goes by the TORVORO name. The falling-block timer component in particular still refers to the old sync-thread class and logger. Everything should use the TORVORO names consistently, so the project builds against the renamed framework and the falling, shaking and logging behaviour of timed blocks stays exactly as it is.

BaseTimerComponent keeps two delayed-call handles, fallingThread and shakeThread, typed as RGSSyncThread. It posts calls through RGSSyncThread.onPostStart. The shake is delayed by a random value from UnityEngine.Random.Range(timeToFallMin, timeToFallMax). The fall animation uses 250 ms and the stone-falling path uses 50 ms. When the component has been destroyed, the shake callback logs through RGS.e. The framework has moved to the TORVORO prefix and the sync thread is now TORVOROSyncThread, so these references have to follow.

I'm doing a straight rename without keeping the old names around as aliases or wrappers. A compatibility shim would leave two spellings for the same thing across the codebase. Other scripts are being moved over the same way, such as LightningsScript, StartGameScript and DailyRewardGUI. TORVOROSyncThread has the same onPostStart(int, Action) signature and a destroy() method, so the call sites only need the type name and the logger prefix changed. The delays, the `this == null` guards, the cancellation of an existing fallingThread before a new one is posted, and the log message text all stay as they are.

One edge case is that TORVOROSyncThread runs its call from a hidden runner that survives scene loads. That's why the `this == null` checks inside the delegates still matter. Any remaining RGS, RGSThread or RGSSyncThread references elsewhere in the project still need a search. A test should check that a timed block still shakes and falls after its delays, and that destroying the component before the delay does not throw.